Text boxes drawn with the skin take the text colour of the dialog they sit in. When a dialog uses a light ForeColor for its labels, the typed text comes out in that colour and can be hard to read inside the box. Text boxes should keep their own text colour unless one is set on them directly.

Right now the skinned control overrides OnForeColorChanged and copies its ForeColor into the inner textBox. That handler fires for an explicit set, and it also fires when an ambient colour is passed down from the parent. So a dialog's ForeColor, meant for its labels, ends up as the typed text colour in the box. The inner textBox has BorderStyle.None and sits on the skin's "textbox" image, so it probably needs a normal window text colour to stay readable.

Patching the handler cannot tell an inherited change from an explicit one. Instead I will override ForeColor so it reads from and writes to textBox.ForeColor. I will also set textBox.ForeColor to SystemColors.WindowText in the constructor. That gives the inner box an explicit colour, so parent changes no longer reach it, and an explicit set on the control still applies. A test should place the control in a form with a distinct ForeColor and check that the text stays WindowText. It should then set the control's ForeColor and check that the inner box follows.